On this camera model, the JPEG + H.264 image capture mode setting offers three choices, but the values behind them (7, 8 and 9) are not capture modes this model's size tables use. A chosen mode is therefore stored and sent as the wrong mode, and a value read back from the device does not match any entry. The three choices should carry this model's real capture modes, the same numbers SFV531 uses for the same words.

The JpegH264ImageCaptureMode list maps words 77000545, 77000546 and 77000547 to 7, 8 and 9, then ends with the empty -1 terminator. The existing comment is right that the value, not the list position, identifies the setting. That is why I can't just reorder or renumber to match positions. The real fault is that 7, 8 and 9 are the wrong identifiers. This model's size tables define the modes as 2M 30 fps, 2M 60 fps and 3M 30 fps, and SFV531 already gives these same three words the values 13, 14 and 17. So I map the entries to 13, 14 and 17, keep the display order and the terminator, and rewrite the comment so it says where the numbers come from.

The capture mode validation must change as well. It rejects anything above Image2MegaPixel_25fps, and it relies on enum order. So the bound has to move to Image3MegaPixel_30fps, which is 17, or the new top choice would fail. 13 and 14 sit below 17 and pass either way. The store and any reverse lookup from a stored value probably need a look for leftover uses of 7 to 9. A test should check that each entry yields 13, 14 or 17, that each of those values reads back to the right word, that 17 passes validation, and that 18 fails.